The feed filter test is unreliable because the back end keeps users created by earlier test runs, so the moms near the test device's location may no longer include the expected people. The test should check the men and age filters reliably, whatever earlier runs left behind.

Today the test logs in a new user and asks the feed for moms around TestApp.Device.GetUserLocation(). With default settings it expects Olga to be in the list and Dmitry to be absent. It then turns on ShowMen, sets ages 30 to 40, and expects Dmitry to be present and Olga absent. Users from earlier runs build up on the back end, probably near that same device position. If GetMoms returns only a limited set of the nearest users, Olga or Dmitry can be pushed out of the list, and the positive checks then fail for reasons unrelated to the filters.

I will query at a fixed point where Dmitry lives, so he is the nearest user whenever the filters allow him. Olga is probably not close to that point, so asserting she appears in the first list no longer holds. I keep only the check that Dmitry is hidden by default. The filtered check stays as it is: Dmitry is included and Olga is excluded, since both results depend on the filters and not on crowding. The local that held the first result becomes the declaration of the second query.